Extension code, such as the generic method-editor plug-ins, sees the editor only through the toolbox interface in the Link layer. From there it cannot tell the editor that the selection changed, paint the standard link between two activity nodes, or create the common helper objects: areas, ranges, lists, image managers, templates, units, numbers with units and their range or unit presenters. A plug-in that draws a canned experiment from its picture, for example, needs an image manager. The toolbox implementation should provide all of these through the interface, so plug-ins never depend on framework classes.

Right now the toolbox implementation class in Framework.Implementation holds the behaviour plug-ins need, but much of it is out of their reach. SelectionUpdated only forwards to m_editorUi when the UI exists and is not shutting down, and it is internal. PaintStandardLink, which draws the elbow between a parent's and a child's edge depending on orientation, is internal too. Among the factories, only a few reach outside the assembly, such as CreateArea(start, end), CreateAxisModel and the menu-item factory. Everything else a plug-in would need, like Area, Range, ImageManager, Segment, Unit or RangePresenter, is a framework type that Link-level code cannot construct.

The toolbox interface in Link.Toolbox gains SelectionUpdated and a set of factory signatures, so the class has to implement them. I make SelectionUpdated and PaintStandardLink public rather than adding explicit interface implementations that forward to the internal ones. The logic stays the same, internal callers keep working, and public methods satisfy the interface without a duplicate layer. The new factories are thin. CreateDelayedUpdateAdapter, CreateList, the three CreateArea overloads and the two CreateRange overloads each call the matching constructor. CreateImageManager passes m_instanceData so the manager shares the editor's instance data. CreateTemplate returns a new Segment(this), since a template is a segment holding its actions, and I document that there.

Some of these are not pure pass-through, and I need to be careful with them. The Unit constructor takes name, comparer and then value, but the interface asks for name, value and comparer, so the arguments have to be reordered. CreateUnitList should not parse on its own. It delegates to NumericCheckAttributeBroker.ParseUnits, so the ';'-separated "name=factor" format described on the interface stays in one place. CreateTimeRangePresenter branches on supportCenterWidth. TimeRangePresenter only shows start and end, so when center and width are wanted I build a general RangePresenter from TimeRangePresenter.BaseUnitToUnits(baseUnit), with no minimum or maximum replacements and the same never and always names. Otherwise it becomes a TimeRangePresenter with a null argument in the fifth position. CreateRangePresenter, CreateNumberWithUnitDefinition and CreateNumberWithUnitPresenter forward their arguments unchanged.

Elsewhere, UiNumberWithUnitPresenter has to expose its unit definitions, preferred units, defaults, TryGetUnitDefinition and TryTranslate through IUiNumberWithUnit. It needs explicit implementations so the internal, concretely typed methods stay as they are, with the out parameter converted from UiNumberWithUnitDefinition to the interface. The interface file also needs System.Drawing. The first consumer will be the CannedExperimentAdapter in the Generic namespace. It calls Toolbox.CreateImageManager and initializes the manager from a bitmap sized to the toolbox item height and the picture's proportions. Other implementers of the toolbox interface, test doubles for example, probably need the new members as well, and I still need to check for them.

Edge cases are mostly about argument routing. The null replacements in the center-width time-range branch must be acceptable to RangePresenter. CreateArea() with no arguments must give an empty area. CreateRange(reference) should probably copy the range rather than alias it, so I need to confirm what that Range constructor does. SelectionUpdated must remain a no-op during shutdown or when no editor UI is attached.

Tests should cover the following. CreateUnit has to produce a unit whose value is the decimal passed and whose name comparison uses the given comparer, which catches the reordering. CreateTimeRangePresenter should return a RangePresenter when supportCenterWidth is true and a TimeRangePresenter when it is false, in both cases with the same minimum, maximum and never/always names. CreateUnitList should parse "s;ms=0.001;min=60" into three units, with s at factor 1. CreateImageManager should give a manager that accepts Initialize with a bitmap. SelectionUpdated should do nothing after the UI is shut down.